The main window still carries designer default names for several controls and handlers. The label that shows "Admin" is called label1, the Plan menu item is toolStripMenuItem2, and the Compass Calibration click handler is named ToolStripMenuItem1_Click, which matches neither its menu item nor anything else. Someone reading the code or writing a test has to guess what each one is. Give these members names that describe what they are, with no change in behaviour.

At startup, and again after the Alt+A admin dialog returns OK, the form sets label1.Text to "Admin" when AdminEnabled is true and to an empty string otherwise. The comment on the AdminEnabled property also refers to label1. The Compass Cal handler, ToolStripMenuItem1_Click, is wired to compassCalToolStripMenuItem and runs only when IsItemEnabled() returns true. Its name is probably left over from an earlier item. ToolStripMenuItem2_Click is the Plan item's handler and just returns. This is a pure rename: labelAdmin, CompassCalToolStripMenuItem_Click and PlanToolStripMenuItem_Click, with the Plan field becoming planToolStripMenuItem. That follows the naming the rest of the menu already uses, such as recoverRecorderToolStripMenuItem with RecoverRecorderToolStripMenuItem_Click. I am renaming rather than deleting the empty Plan handler because the hidden Plan item is still created and wired in the designer, and removing it is a separate decision.

The designer file has to follow. That means the field declarations, the Items list, the property block for the Plan item including its Name string, the Click subscriptions, and wherever label1 is laid out. The compiler catches any miss there. It will not catch the tests, which reach private members by string through reflection. The compass calibration test invokes "ToolStripMenuItem1_Click" and the admin test reads the "label1" field, so both strings need updating, or those tests will fail at runtime instead of at build time. Once updated, they should show that the admin label text and the compass calibration flow behave exactly as before.